There is no test for a chamber sitting just past an element boundary, at the upper-left corner of an element in the first row. I want both the Q9 and bicubic Hermite surface models pinned to the expected fitted intensity there, so boundary misassignment cannot slip in unnoticed.

Both surface models have to map each chamber to an element and then to local coordinates, zai and eta. A chamber exactly on a grid line, or a hair off one, is where that lookup is most fragile. Picking the wrong element or getting a local coordinate slightly outside [-1, 1] would probably still return a number, just the wrong one. The existing tests use BilinearChambers() with chambers on clean positions, so this corner case is unchecked.

I plan to reuse BilinearChambers() and nudge chamber (4, 4) to a third coordinate of 4.001. By the test's comment, that places it in element 1 (row 0, column 1) at zai = -1 and eta near +1. I run FiniteElementSurfaceModel as a 2×2 Q9 model and FiniteElementBicubicHermiteSurfaceModel on the same data, then assert 106000.5 to three places for each. The Q9 result is read from intensity and the Hermite result from predictedIntensity. No production code changes unless a model fails.